On the customer detail page, tapping the phone or mobile call button for a contact who has no number, or on a device that cannot dial, fails without telling the user why. Instead it should show a localized error alert naming the problem: the missing phone number, the missing mobile number, or that the feature is not supported. Separately, after a delete, the failure alert should appear only when the delete actually failed, and not when the user answered No.

Today PhoneCallCommand and MobileCallCommand pass ViewModel.ActiveElement.Phone or Mobile straight to PhoneDialer.Open. An empty or invalid number makes it throw ArgumentException, and a device without a dialer throws FeatureNotSupportedException. Nothing catches either one. I'll wrap each call in a try with an exception filter for just those two types. A broad catch would hide real bugs. The handler shows a DisplayAlert with the localized "Error" title and "Ok" button. The message key is "PhoneNumber" or "MobileNumber" for the argument case and "FeatureNotSupported" otherwise, so the user learns which field is missing. The three keys probably need checking in the localization resources.

The delete branch currently uses !string.Empty.Equals(LastError) to tell "answered No" apart from a failure. That relied on the operation resetting LastError to string.Empty. The operation now resets it to null instead, which would make that comparison true on a plain No. So I'll test DeleteSelectedOperation?.HasError == true. That shows the alert only on a real error, and a null operation counts as no error. Tests should pin down two things: after answering No, no alert appears; and calling MobileCallCommand for a contact without a mobile shows "[alert] Error: MobileNumber".